In the server settings form, a user entry is flagged as existing locally whenever a kit on its server carries the same device serial number. This is wrong for user entries. A user should count as local only when a kit on the same server holds the same user credentials.

UpdateDeviceState takes a UserItem and sets ExistsLocally. It does this by scanning serverKits for a kit whose Server equals the item's server and whose Device.SerialNumber matches the item's SerialNumber. For user items, the serial number is the wrong identity. Two different users behind the same device would both look local, and a user whose credentials exist on that server but under another device would not. The fix is to keep the server-equality requirement and compare s.UserCredentials with device.UserCredentials through Equals. That way the same credentials on another server still do not count. This relies on UserCredentials having value equality, which I still need to check. Its use here also implies that both ServerKit and UserItem expose that property. I'll update the comment to match.

While in the load path, I'm also renaming the ageOfOldData field to oldDataAge. Other uses of that field elsewhere in the form probably need the same rename. A test should cover a user whose credentials match on the same server (local) and the same credentials on a different server (not local).